The protected localized-text lookup on the screen base class is called `aw`. The name says nothing about what it is, so every caller reads as `aw["WARP_SELECT"]` and similar. Give it a descriptive name so menu and popup code reads clearly.

The warp-select popup reads its caption twice through the inherited `aw` field, which is a protected `TQTexts` instance on the shared base class. The caption text is measured with `TQFont.GetTextWidth` to size `Bounds`, and drawn in `RenderContents`. The pause screen, the yes/no popup and the title screen use the same field for their menu labels. I want the base field renamed to `Texts`, and then every `aw[...]` lookup becomes `Texts[...]`. The keys and behaviour stay the same.

There is one catch. The game screen already exposes a public `Texts` property that returns `aw`. Renaming the base field would clash with it. I keep that public accessor for outside callers and mark it `new`, returning `base.Texts`, so it hides the field instead of recursing into itself. The compiler will catch any `aw` references I miss. A test is mostly a build check, plus confirming that the warp caption still centres the same way when it is wider than the grid.